Several scripts clone prefabs with Instantiate and then downcast the result with an "as Transform" or "as GameObject" cast. They also keep a value as a float and cast it back to int. These casts are redundant noise. Nothing about behaviour should change: the same objects spawn at the same places, parented as before.

In this manager, Setup picks a random map variant from mapPrefabs[desertType].transforms, instantiates it and parents it to this transform. It creates _player only once. CreateAtSpawner places a drone 5 units above the spawner with the spawner's rotation. Each of these calls passes a Transform prefab, so the generic Instantiate overload should already return a Transform. The trailing "as Transform" probably dates from when Instantiate returned Object, and it does nothing now. Dropping it leaves `var map` and the drone typed as Transform. The assignment to _player still type-checks, and SetParent still resolves.

The same cleanup applies to the GameObject prefabs in LanguageSettingUI, MainMenu and PlayerMovementPhysBoosts. In MainMenu, pixelSize is declared as a float and then cast to int for askForReview, so it becomes an int directly. I'm doing a plain cast removal and no wider refactor, so the risk stays minimal. The main check is that every prefab field really is typed as Transform or GameObject rather than Object, or the generic overload won't infer the right type. A compile plus a quick play-through of map setup, drone spawning, the language buttons, the menu background and the crash effect should confirm nothing changed.